Saving an edit model's changes gives no result today. Callers cannot tell how many objects were written, so they cannot report it to the user or see that nothing was saved. The save should give back the number of objects written across both databases.

At present SaveChanges(EditModelChanges) is void. It applies the user-database objects and the meta-database objects by entity state through Apply, then commits. A caller learns nothing about the work done. The EditModelChanges already holds the objects as two dictionaries keyed by EntityState, each value a list of EntityObject. So the count is just the sum of the list counts over both dictionaries, taken after the commits. Added, changed and deleted objects all count alike. I see no reason to have Apply report back, because the input already gives the exact figure. Changing the return type from void to int does not break the existing callers, which ignore it. Callers that want to report a count can now read it. The summary comment should say that the number is returned.

Edge cases: empty dictionaries or empty lists give 0, which callers can read as "nothing saved". The count depends on Sum, so the file needs System.Linq; I still have to check that this using is there. A test should pin three things: a mix of states across both databases gives the total of all lists, an empty change set gives 0, and objects in both the user and meta dictionaries are counted.